The collision handling that spawns pooled effects is hard to read. In three places a spawned effect is held in a variable called `obj`, and in the fruit branch the chosen effect type is called `num`, so the reader has to work out what each one means. The instantiation also carries an `as GameObject` cast that adds nothing. I want these spots to say plainly that they deal with an effect and its effect type, and the nearby comment should match. Behaviour must stay exactly the same: the same pooling, the same scores and the same state changes.

The collision handler has three branches that each show a visual effect through the same pooling routine. It asks `MyEffectManager.Instance.GeteffectFromPool` for an instance of a given type. If that returns null, it instantiates the prefab from `ResPoolManager.Instance.Effects`, parents it under `MyEffectManager.Instance.Go`, adds an `Effect` component with that type and adds it to `effectPools` for the type. After that it calls `OnActivated` and moves the effect to the other object's position. Type 10 is used in the branch that goes on to check `Config.lifeNum == 0`. Type 9 is used in the branch that adds a flat 20 points. In the fruit branch the type comes from a switch on the matched index in `fullFriuts`.

The problem is names, not logic. `obj` says nothing about what the object is, and `num` reads like a count or an index when it is really the effect type fed to the pool, the prefab lookup and `Effect.type`. The switch makes this worse. Some cases also change game state: index 11 sets `Config.CreateNum`, and indices 20 and 21 set `Config.IsNormalSpeed` and `Config.SpeedCd`. Next to those assignments, `num = 8` is easy to misread. I'll rename `obj` to `effect` in all three branches and `num` to `effectType` in the fruit branch. I'll also update the comment above the loop, which currently talks about "the pooled effect type num".

I'll also drop the `as GameObject` on each `Instantiate` call. The generic `Instantiate` returns the same type as its argument, so the cast does nothing, as long as `ResPoolManager.Instance.Effects` holds `GameObject` elements. That still needs a look before I remove the casts. If its element type is `Object`, removing them would stop the assignment from compiling, and I would keep them.

The repeated pool-or-create block clearly invites a small helper that takes a type and a position. I'm choosing not to extract one here. A pure rename is trivial to review and cannot change behaviour. A helper would change the structure of three branches and is better done on its own, where people can judge it on its own terms. Keeping the same variable name in all three branches also makes that later extraction easier.

The edge cases are about keeping things the same. The switch's default case still leaves `effectType` at 1, so unmatched indices keep their old effect. The `break` after the pooling block still ends the search at the first match. The loop bound still leaves out the last entry of `fullFriuts`. Each rename stays inside its own branch's scope, so there is no clash or shadowing between the three `effect` declarations. I also need to check that nothing else in the method reads `obj` or `num` after these blocks.

There is little to test beyond a clean compile, since runtime behaviour should match exactly. A useful check is to slice a few representative fruits and confirm three things. First, the right effect appears at the hit position. Second, a pooled instance is reused on the second hit instead of a new one being created. Third, indices 20 and 21 still trigger the speed change with effect type 8. I should also hit the types 9 and 10 branches once each to confirm their effects still spawn.